The card controller mishandles a few things. When the allowed-hours window crosses midnight (for example, a night shift from 2200 to 0600), cards are rejected all night, because the start is later than the end. Log entries for unauthorized or foreign card attempts are stamped with a 12-hour clock that has no AM/PM, so 9 in the morning and 9 in the evening look the same in the audit trail. The image-drawing helper also leaks a GDI+ object on every call. These should be fixed so that night shifts work and logs are unambiguous.

The time-window check turns the current time into an HHmm integer, minNow. It then requires minNow > startMin && minNow < endMin. When startMin is greater than endMin, no value can satisfy both conditions, so every overnight window returns false. I keep the current behaviour for ordinary windows, including the strict exclusive bounds, and add a wrap-around case. If the start is after the end, the window covers anything after the start OR before the end. A short comment explains why the inverted case exists. When startMin equals endMin, the check falls to the normal branch and still matches nothing, as it does today. I leave that as it is.

In the two writeLog calls for cases 1 and 3, the format is "dd/M/yyyy hh:mm". The "hh" gives a 12-hour clock, and with no "tt" designator, morning and evening entries collide. Switching to "HH" makes the stamp unambiguous and matches the 24-hour "HHmm" already used for the window check. Other writeLog call sites probably need the same look, but I only change these two.

In the image helper, the ImageAttributes object is created for DrawImage and never released. I dispose it right after drawing. A using block would also work, but a Dispose call after the draw is the smallest change.

A test should pin down the overnight window. Times just after the start and just before the end should be accepted, and midday should be rejected. It should also check that a normal daytime window still excludes its own endpoints.